A dialog's client state needs to survive a trip to the browser and back unchanged. Values should come back with the types they were saved with (booleans, integers, single characters, strings), and saving again should give the same text. A state loaded after the dialog is shown must still win. Nothing pins this down today.

Dialog probably keeps its client-side state in ClientStateCollection, writes it out through SaveClientState and reads it back through LoadClientState. Those members are protected, so I will reach them through a small private subclass in the test rather than reflection or making them public. With nothing in place to catch it, a change to the serializer could quietly turn the count 3 into a string, or reorder keys, without anyone noticing. I still need to check how the loader decides types.

The test should fix several things exactly. A fresh dialog saves {"show": false}. Loading "show", "count", "mark" and "name" should give true, the integer 3, the char 'x' and the string "abc". So a one-character quoted value becomes a char and a longer one stays a string, which is the subtle case. Saving again must reproduce the input text exactly, with the same key order and spacing. Calling Show() and then loading {"show": false} must leave "show" false, so a server-side Show does not override state coming from the client.